The elaborate-and-flatten tests cover odd cases such as an unknown component producing a design notice. They do not check the ordinary result of flattening a connected design. Nothing pins down that two placed instances joined by a wire become a single flat net, named after the wire and driven by the output terminal. Nothing pins down that an instance whose component is itself a schematic open in an editor is replaced by its contents, with path-prefixed names and its port joined to the inner net. Without these checks, regressions in naming, hierarchy or driver resolution would pass unnoticed.

The fixture already has helpers: Place puts a component instance at an offset, optionally into a given schematic. Wire draws a wire between two coordinates, optionally naming it. ElaborateAndFlatten returns design.FlatDesign. The existing facts exercise notices for unknown components, not the shape of a good flat netlist. I want two facts that state what a correct flatten looks like. The first places gen_v1_0 and sink_v1_0 at 240 and wires 126 to 234 under the name "clk". It then asserts that the flat instances are exactly gen_1 and sink_1, that sink_1's "a" terminal sits on a net called "clk" with two terminals, and that FindDriver returns gen_1's "y". Assert.Same is deliberate, because the driver must be that very terminal object.

The second covers hierarchy. I build a CySchematic "pair_v1_0" backed by a pair.cysch path in the test directory. I place gen inside it, wire its output to x 180 under the name "o", and create an OUTPUT terminal "o" with CySchematicTerminal.Create. I then register the schematic with the app plugin's ElabSchMgr by file name, which is what makes it count as open in an editor. The elaborator will probably not find pair otherwise. Placing pair_v1_0 and a sink in the top level and joining them with an unnamed wire should flatten to pair_1_gen_1 and sink_1. The net should take the inner name prefixed by the path, pair_1_o, and not an auto-generated top-level name. Leaving the top wire unnamed is the edge case that matters here.

I sort the instance names before comparing so the order flatten returns them in does not matter. The coordinates assume the pin positions of these test components, and I still need to confirm those against the component definitions. No production code changes.